In the mission module, this UI effect takes its render queue from the HeroTrain window id. That id belongs to an unrelated window, so the effect may not draw after the map texture. It should use the same fixed queue as the faction map version, so it stays visible above the map.

Right now SetData places the view root at effectPos and loads the effect on the UI layer with the optional custom scale. It then calls uiEffect.SetShaderRenderQueue(WindowID.HeroTrain), so the effect's sort order follows a window id with no link to this mission effect. The faction map copy of this class uses a fixed queue of 3100, which draws after the map texture. I'll pass 3100 directly to match that and update the summary comment. Tying it to some other window's id would repeat the same mistake.

Around the project, the WindowID references are being swapped for Constant.WindowType values. This call is one more use of WindowID that has to go. I should check that the int overload of SetShaderRenderQueue exists. The load call and the scale behavior stay the same. A test should check that the effect's material render queue ends up at 3100 with and without custom scale.